Three entries of the Gips7Classes enumeration, Schacht, Haltung and Regenwasserbehandlung, don't follow the "…DO" naming that KnotenDO, WehrDO, AuslassDO and others already use. The Haltung entry is also named differently from its pipe meaning. We want one consistent naming across the Gips code, including this layer-transparency step, with behaviour unchanged.

In this data-object code, the Gips7 follow-up loop walks every GipsLayerDO. When a layer's Objekttyp is Schacht, Haltung or Regenwasserbehandlung, it applies the 70 transparency to base layers. Text, info and connection layers keep their value. The enum members are being renamed to SchachtDO, RohrDO and RegenwasserbehandlungDO, in line with KnotenDO, WehrDO and the others. Every reference has to follow, or the build breaks. That covers the switch statements in the drawing code, the config manager, the standard-config creation and the layer migration. This comparison is one of those references.

I'm doing a straight rename rather than keeping the old names as aliases. Two names for one enum value would leave readers unsure which to use. I only swap the identifiers here and leave the transparency rule alone. Whether the underlying numeric values stay the same still needs a look. Projects store Objekttyp on layers, and the version-1000 migration compares against it. A test should show that layers of these three types still get the transparency while other layer types are untouched.